When a client receives its first state from the server, it runs the handlers for every property, including ones the server never set. Those default values look like real updates. On the first state, only properties that have actually been set should count as news. After that, only properties that changed should.

Today the server's WriteProperties writes one bool per property, taken from IsDirty(), and then calls ClearDirty(). The client's ReadProperties runs the handler when that bool is true or when `_hasReceived` is false. The flag is cleared after every send, so a client that joins later cannot tell a property set many sends ago from one never touched. That is why the first receipt falls back to running every handler. Clients share one synchronised state, so per-client dirty tracking is not available. Guessing "unset" from default values would fail for legitimate zeros.

So I'll have DataBlock remember, beside `_dirty`, whether it was ever marked dirty. SetDataBlockDirty2 sets both. I need to confirm that ClearDirty still resets only `_dirty`. The per-property flag becomes a byte: 2 means changed, 1 means set before, 0 means never set. The client acts on 2 always and on 1 only on first receipt. This changes the wire format, so both sides must move together. I'll also update the PropertyManager summary.

The test should set status, send once so its dirty flag is already cleared, and then show that the joining client's first read still yields "status 3" and "time 900". After that, only the changed property's handler should run. A never-set property that stays silent would be worth pinning too.